The General data class is hard to read. It has a misspelled start-method field, constructor parameters with leading underscores, a local named "diffculty" that actually holds a divisor, one-use temporaries, and casts that do nothing. The same cleanup is wanted in the battlefield terrain lookup. Please tidy these names and expressions so the code reads plainly and future edits are less error-prone. Behaviour must not change at all: stats, level rebuilding, sex and start-method parsing, attack value, difficulty divisor and terrain lookup must all produce the same results as today.

The General class stores its start method in a private NonSerialized field spelled startMothod. The constructor, the start-method parsing of column 17 and the public getter all use that spelling. The constructor takes _id, _name, _sex and so on. The level-downgrade block computes a clamped target level into realLevelDown, then builds an exp temporary only to pass it to General_GetExperience. The loader does the same with data[8]. The difficulty-scaled property keeps its divisor in a variable called diffculty, which is both misspelled and misleading, because the value is divided by and never compared as a difficulty. None of this is a bug, but every reader has to decode it.

I will rename the field to startMethod. Because it is marked NonSerialized, the rename cannot disturb saved data. The getter keeps its public name, so outside callers are unaffected. The enum member GeneralStartMethod.Folllow is also misspelled, but it belongs to another type and probably has other users. I leave it for a separate change rather than widen this one.

For the constructor I drop the underscores. The parameters then shadow fields of the same names. The body already writes every field through this., so this.stamina = stamina and this.sex = sex still assign field from parameter. I still need to read the rest of the constructor, including the Four1General check at the end and anything else after the sex assignment. Any bare stamina, force, intelligence or morality there would now bind to the parameter instead of the field. The values happen to be equal at that point, but I want to be sure. I should also search for callers that pass named arguments such as _id:, since those would stop compiling.

For the temporaries, I rename realLevelDown to targetLevel, because it holds the level the officer drops to, not the amount dropped. The clamp to 1..12 stays. I inline the experience amount straight into General_GetExperience in both places, which keeps the evaluation order identical. In the divisor property I rename diffculty to divisor. The values stay the same: 10 by default, 15 at General, and 20 when HigherThanGeneral, with the later check overriding. The 5..99 clamp also stays.

I also want to remove two casts. In the attack value, (float)this.Army * 0.005f already promotes to float when multiplied by a float literal, so the cast is probably redundant if Army is an integer type. I should confirm its type. In the sex parse, (GeneralSex)(byte)int.Parse goes through byte first. Casting the int straight to the enum is equivalent for in-range values. Whether it matches for out-of-range values depends on GeneralSex's underlying type and whether the project compiles checked. That needs a look before I drop the byte step. In the terrain lookup elsewhere, the terrain local is only returned, so I return the cast expression directly.

A test should pin behaviour, not names. Constructing a General should give the expected stats, a currentStamina equal to stamina, and StartMethod of Any. A level-10 officer downgraded by 3 should end at level 7, and a level-2 officer downgraded by 5 should clamp to 1. Parsing rows with each column-17 prefix should give the right start method and related ID, and a sex value should round-trip. The attack and divisor-based properties should return the same numbers as before for fixed inputs. A terrain lookup at point (3, 2) should read index 67.